In the adventure spawning code, every routine that instantiates an enemy stores the new object in a local called `temp`. That covers the dragon spawner, the building and turret creators, and the random unit spawner. The name says nothing about what the object is, and it reads like a throwaway when these objects are the enemy NPCs themselves. This is part of a wider naming cleanup where vague `temp`/`tmp` locals get names that describe their contents. Rename these locals so the spawning logic reads clearly. Behaviour must not change: same prefabs, positions, parenting, stats and list registration.

Each spawning routine here follows the same shape. It picks a position, either a random offset from `ParentOfAll.position` or a point retried until `CheckCollision` accepts it. Then it calls `Instantiate` on an entry of `NPCPrefabs` and holds the result in a `GameObject temp`. After that it does setup on the object. The dragon loop sets `ShiLong.inAdventureMode`. When `BaseAreaManager.instance.BaseIndex` is not 0, it doubles `ArmyStatus.maxHp` and resets `currentHp` to the new max. The other routines parent the object under `NPC_List.instance.transform`, fetch its `UnitStatus` into `t_status`, set `playerName` to "BBB", and so on.

Nothing is broken. The issue is readability. `temp` suggests something short-lived or scratch, but these objects are the adventure's enemies, and several of them go on to be tracked in `CreatedUnits`. I'm also cleaning up the same pattern in the base area manager, where `temp` becomes `status` and `tmp` becomes `areaCounts`. I want this file to match that.

I'm choosing `npc`. The prefab array is `NPCPrefabs`, the parent list is `NPC_List`, and every object created here is an enemy NPC: dragons, power plants, refineries, turrets, random units. I considered more specific names per routine, like `dragon` or `turret`. But the routine that spawns from index 1 upward can produce any prefab after index 0, so one shared name fits better and keeps the blocks parallel. I'm leaving `t_status` alone. It isn't vague in the same way, and renaming it would widen the change for little gain.

Scope matters, because each `temp` is a local inside its own method or loop body. I have to rename every use inside each block together. That includes the `Instantiate` assignment, `SetParent`, the `GetComponent<UnitStatus>` call, and in the dragon loop the three `GetComponent<ArmyStatus>` accesses. A leftover `temp` would fail to compile, so the compiler catches misses. Before I settle on the name, I still need to check that no enclosing scope already declares `npc`. In C# that would be a shadowing error rather than a silent bug, so again the compiler would flag it. The existing comments stay accurate and untouched. These are the note that HP is reset after raising maxHp, the note that count ranges from 1 to 4, the warning that index 7 needs at least eight prefabs, and the note about skipping index 0.

Nothing outside these methods should depend on these names, since they are locals. The sibling renames in the base area manager are independent, and no call sites change. I should also check any editor scripts or reflection-based tooling, though locals can't be reached that way, so I expect nothing.

For verification, the behaviour should be byte-for-byte the same. A play-mode test, or a manual adventure run, should confirm several things. Dragons spawn with `inAdventureMode` set. Outside `BaseIndex` 0 they get doubled `maxHp` with `currentHp` equal to it. Spawned buildings and units end up parented under `NPC_List`, carry `playerName` "BBB", and land in `CreatedUnits` where they did before. Since the change is purely a rename, a clean compile plus one adventure stage at a non-zero base index covers it well.